The level scene that tests build gives the ChoiceMenu's button prefab no label of its own, so every button the menu creates looks the same. Real choice buttons carry their art, and a test cannot check what a choice button shows. The prefab's text should read "Plant". Tests should also be able to click one particular choice button, such as the second, by writing "choiceButton(Clone) #2" to mean the n-th object made with that name. Then a test can pick and check one choice instead of whichever button takes clicks first.

In LevelScene the choiceButton prefab is built on the GUI layer. It gets an "icon" child with a SpriteRenderer, is stored in Prefabs["choiceButton"], and is handed to the ChoiceMenu as m_Button, with a radius of 80 and two choice sets, "Bed" and "Pot", of three sprites each. Nothing sets the button's text, so every instance looks alike. I set the TextMesh found with GetComponentInChildren to "Plant", right after the prefab is registered and before Done hands it to the menu. Every clone then carries that art. This depends on the button already having a TextMesh somewhere in its children, probably from how the button object is made. I still need to confirm that, because a missing TextMesh would throw while the scene is built. A test that wants different text can still change Prefabs["choiceButton"] in its extra callback.

The clones all share the name "choiceButton(Clone)". Named returns the match whose Collider2D is enabled first, so before this change a test cannot aim at one particular choice. I am adding a "<name> #n" form to Named: it skips n−1 objects of that name and takes the next one. It only applies when " #" sits after index 0 and the suffix parses as an integer, so plain names keep the old lookup. It assumes FindObjectsOfType returns the buttons in the order the menu made them. That is worth checking rather than trusting.

I am also dropping the long header comment above LevelScene. Keeping a hand-written summary of every default object and prefab name accurate is hard as the scene grows. A test should open the choice menu, click "choiceButton(Clone) #2", and check that the second choice was taken. It should also check that a button shows "Plant".